The helper code that builds the notification emails (verification, forgot-password, success and the admin report) and looks up the client IP carries small bits of clutter. A temporary variable holds a downloaded template for one line, and then it is copied straight into `body`. A character literal is wrapped in a needless conversion. This is a tidy-up pass, done together with similar cleanup elsewhere. The goal is simpler, easier-to-read code. The emails, the template substitutions, the IP parsing and the error handling must behave exactly as they do now.

Each email routine downloads an HTML template with `client.DownloadString` from `Properties.Settings.Default.WebSite` plus a page name: Verifikasi.html, Forgot.html, Success.html and Admin.html. The result goes into a local `htmlCode`, which is then copied into `body` before the `Replace` calls run on it. That local does nothing. I'll assign the download result straight to `body` in all four places. The `Replace` chains stay exactly as they are, with the HTML-encoded username swapped for "Username" and the code placeholders "XXXXX-XXXXX-XXXXX" and "XXXXXXXXXX" filled in. The comments about how those replacements behave also stay, because they still describe the code accurately.

In `getIP`, the response from `CheckIpUrl` is split with `Convert.ToChar(':')`. That passes a char through a conversion that returns the same char. `page.Split(':')` resolves to the same `params char[]` overload and gives identical results. `IPsplit[1]` keeps its current behaviour: a response with no colon makes the index throw, and the surrounding catch returns null. I'm leaving that alone on purpose. Changing how malformed responses are handled would be a behaviour change, and this pass is about readability only. The same goes for the admin report fetching the location lookup several times. The comment already flags it, but fixing it belongs in separate work.

No callers or signatures change, and the other file's edits are the same sort of thing: removing redundant parentheses and a redundant decimal cast. I should still look over both files for any other use of `htmlCode`, though it seems to be local to each block. There's no new logic to unit-test here. The useful check is that each template renders the same after the refactor, and that `getIP` still returns the text after the first colon, or null when there is no colon.